When the cash/journal fetch for an earlier financial year throws an exception, the shared current user and the class library stay on the earlier year. Every later call then works against the wrong year's data. The caller's own financial year needs to be put back whether the fetch succeeds, reports a library error, or throws, so one failed lookup cannot quietly move the session to another year.

At present the method saves CurrUserObj.FinancialYear into gcemenci_currentownyear inside the try block. If PreFinancialYear is set and differs from the current year, it overwrites the user's year and reconnects. After the fetch it restores both gundyyyyy_classlibraryObj.gcFinancialyear and CurrUserObj.FinancialYear, and only then checks gcErrormessage. That handles a library-reported error. An exception from the fetch, though, jumps past the restore and goes straight to catch and finally. The finally block only disposes cashjournalObj and drops the connection. The shared user object is left pointing at the earlier year.

I'll move the saved-year variable above the try so finally can read it, and repeat both assignments in finally. I'm keeping the in-try restore because it runs before the error check and the comments depend on that order. Doing the assignment twice on the success path costs nothing. If no year switch happened, the value written back is the same as the current one. The comments that say an exception skips the restore need updating. A test should make the fetch throw with an earlier PreFinancialYear and assert that CurrUserObj.FinancialYear and gcFinancialyear both equal the original year afterward.